The TrueType/OpenType font parser and its base class use member names that have nothing to do with what the members do. The method that reads a big-endian 32-bit value is called DeleteFile. The table directory is called ClearBitmap. The step that reads the offset table is called OpenPath. Anyone reading or debugging the font-loading code has to work out each member's real purpose from its body, which makes errors easy. I want the parser's fields, properties and methods named for what they actually do. Font parsing must behave exactly as it does today.

Here is what the parser does today. OpenPath wraps the stream in a BinaryReader and reads the first 32-bit value. If that value is the collection tag, it reads a collection version and a font count. It then rejects a fontIndex below zero or at or above the count with an ArgumentOutOfRangeException. Next it reads fontIndex+1 offsets, keeps the last one, seeks there, and re-reads the version. It accepts the version if the 16.16 value equals 1.0 or the raw value matches either of the two tag constants. In that case it reads four 16-bit fields into the offset table, fills the directory dictionary keyed by tag name, and calls SplitWindow. Otherwise it leaves the directory unread and skips that step. UnregisterProcess looks up a tag and returns null when the tag is absent.

Nothing here is functionally broken. The problem is that the names mislead. DeleteFile deletes nothing; it assembles four bytes big-endian. BuildProcess does the same for two bytes. SplitWindow loads and parses table data. UnregisterProcess is a plain lookup. The fields previousManager, activeNode, containerMap and nodeCount hold the font stream, the reader, the offset table and the directory. I will rename them to fontFileStream, binaryReader, offsetTable and tableDirectory. The methods become ReadU32, ReadU16, ReadTableDirectory, ReadTables and GetTableEntry, and the property becomes TableDirectory. In the base class I also rename DisableQueue, FindProject, ShowAddin, ChangeReference and SelectMenuItem to PostScriptName, KerningPairs, IsSubset, CidSetStream and EnsureFontRead.

I could leave the names alone and add comments, but the comments already describe the intent. The misleading names at every call site are what cause confusion. Thin wrappers with good names would double the surface and leave the bad names callable. A straight rename is the honest fix. Because the abstract base declares OpenPath and UnregisterProcess and owns the protected fields, the rename has to happen in one step across the base, this parser, and the sibling parser that overrides the same members. Otherwise the overrides stop compiling. Any other callers of the renamed internal properties still need a look so they follow along. The ChangeToolbox accessor for fontIndex keeps its unclear name for now; its callers would need checking before I touch it.

I have to keep behaviour byte-for-byte. The sibling parser reads all offsets into an array and indexes it, while this one reads only up to the chosen index. Both seek to the same offset, so I will not merge them here. The range check must still happen before any offset is read. A repeated tag must still overwrite the earlier entry. The loop writes through the TableDirectory property while the dictionary is assigned through the field; both reach the same object, so that stays consistent. The reader is still cleared only after the tables are read successfully.

Edge cases to keep intact: a stream that has an unrecognised version skips table reading. EnsureFontRead then throws InvalidDataException because head is still null. An index equal to the font count is rejected, not just larger ones. A missing table yields null from GetTableEntry rather than an exception.

Tests should pin down the behaviour that the rename must not move. A single-font stream should parse and expose the same directory entries through TableDirectory. For a collection, each valid index should select the matching font. An index of -1 or one equal to the count should throw ArgumentOutOfRangeException naming "fontIndex". A non-font stream should make EnsureFontRead throw InvalidDataException. GetTableEntry should return null for an absent tag. ReadU32 and ReadU16 should decode big-endian bytes correctly.